The client-related contract types (the address-book entry and its search criteria, the client types ClientV1 and ClientV3, and the client processing-report type) now live in the Lanlavik.GI.External.GestionInterne.Tiers.Clients namespace. The client stub still declares its methods against the old locations directly under Tiers, so it no longer lines up with the contracts. The stub should expose LireCarnetAdresses, LireCarnetAdressesParBloc, LireListeClientsParBloc, LireClient and LireListeClientsRapportTraitement with the relocated types. Callers should see the same operations with the same behaviour, only with the new type locations.

Each method in this stub is a thin wrapper. It calls BeforeCall with the operation name, runs a retry loop driven by retryIndex, and closes with AfterCall in a finally block. Every type in the signatures is written fully qualified. The five client methods name their payload types as Lanlavik.GI.External.GestionInterne.Tiers.TiersCarnetAdressesV1, CriteresListeCarnetAdressesV1, ClientV1, ClientV3 and ClientRapportTraitementV1. Those types have moved one level down into Tiers.Clients, so the old qualified names no longer resolve.

I am keeping the file's existing convention and rewriting each qualified name to the Tiers.Clients form. I could add a using directive or an alias at the top instead. That would break the pattern of full qualification that every method here follows, and a short name could become ambiguous if another Tiers sub-namespace defines a type with the same name. I am also not keeping forwarding types at the old location. That would leave two names for one contract and only hide call sites that still need updating.

Only the type names change. The result wrappers stay exactly as they are: SimpleBusinessResultV2 for four of the methods and BusinessResult for LireListeClientsRapportTraitement. ExternalContextV1 stays in Lanlavik.Progiciel.ServiceModel. The Guid and Nullable<Guid> parameters, the out idSuivant parameters and the IList<String> of client codes are untouched. No method is renamed, so the strings passed to BeforeCall and AfterCall stay as they are. That matters because those names are plain strings that must follow the method names.

I still need to read the method bodies. If any of them references these types, for example in a typeof passed to a call parameter or in a cast of the returned payload, those references must move to Tiers.Clients as well. I also need to check how the contract types are named on the wire. If their data contract namespace is derived from the CLR namespace rather than set explicitly, moving them could change the serialized shape, and the server side would have to agree.

The same relocation reaches beyond this file. There is a parallel client stub that carries the documented versions of these methods, and it needs the identical signature update. That includes LireListeClientsParBloc, whose paging contract asks callers to pass each returned idSuivant back as idAPartirDe until it comes back null. The exercise stub moves ExerciceV1 into Tiers.Exercices. The partner stub moves TypeFlux into Parametres.Tiers.Convention, both in the ChargerListeConvention signature and in the typeof used to wrap the enum call parameter. Code that consumes these stubs probably needs its references updated too, and I should search the solution for remaining uses of the old qualified names.

For tests, I want something that pins down that each of the five methods takes and returns the Tiers.Clients types. A reflection check on the parameter and return types would do it, so the two stubs cannot drift apart again. A round trip through LireClient and LireCarnetAdresses against a test endpoint would confirm that serialization still matches. A paging test on LireListeClientsParBloc should show that it still walks every block and stops when idSuivant comes back null. Finally, a check that BeforeCall and AfterCall still receive the unchanged operation names would cover the instrumentation.